One handler test claims to cover clearing the library, but it never calls the clear-library handler. It repeats that handler's steps by hand, so it can pass while the real handler does something else, and it ties the suite to an order of operations the test does not own. The suite should cover real behaviour, so this test should go.

The test ClearedLibraryIsEmptyAndKeepsTheRegistrationDataTheHandlerPutsBack says in its own summary that it copies the core of Library.OnClearLibraryClick, because the handler shows WinForms message boxes. It seeds a photo and some opaque bytes as the library's Thumbnails, then runs the sequence itself: read them, call DB.ClearLibrary, write them back, save, reopen, and assert that the files are empty and the bytes survived. Apart from setup, saving and reopening, the only production code it exercises is DB.ClearLibrary and the thumbnail commands. The "kept" half is the test's own doing, so it says nothing about whether the handler keeps that order. If the handler changes, the test still passes.

I am deleting it rather than rewriting it, because reaching the handler would mean dealing with its message boxes. That is a bigger job than this cleanup. AddPhotoAt and the other helpers probably still serve the remaining tests, so they stay. Whether DB.ClearLibrary alone emptying the library is covered elsewhere still needs a look. If it is not, a small test should pin down that Files is empty after a clear and a reopen.